The field accessors in the ApiDataContract classes are full of explicit `(object)` casts when they write a field into the `fieldValue` out parameter. Every one of these casts is redundant. They clutter generated-looking code and draw redundant-cast warnings. I'd like the casts cleaned out of this file and its sibling contract classes. What each accessor returns and reports must stay exactly the same.

In this file, each case of the field lookup assigns a member to `fieldValue` through an explicit `(object)` cast. That covers `files`, `apiCalls`, a freshly built `CrmApiCount`, `metadata`, `records`, `objects`, `syncDbSize` and `totalFilesToBackup`, and each case then returns its matching `...FieldSpecified` flag, except that the freshly built `CrmApiCount` path returns false. Because `fieldValue` is an object, C# already converts any reference to it implicitly, and it boxes value types like the int `files` implicitly too. So the cast changes nothing at runtime and only adds noise. I'm dropping the cast and writing a plain assignment. I'm not rewriting the switch or adding a helper, because the goal is a pure cleanup that keeps behavior byte-for-byte.

Edge cases stay as they are. A null `apiCalls` still yields a new `CrmApiCount` and returns false. Value-type fields are still boxed even when unset, so the return flag remains the only sign the value is real. The existing comments about this still hold. The same cleanup goes into the sibling contract files: archive stats, entities, fields, plans, retention, and the aggregation results. A few sites there cast a newly built list inline, like `(object) new List<...>()`; those probably deserve a separate look. Tests should pin that each field id still yields the same value and flag. They should also check that the null-substitution paths still return a non-null default with false.